The results printed by `Show` do not match what a plain F# `printfn "%A"` produces. Long values stay on one line instead of wrapping the way F# normally lays them out. Output should use F#'s default `%A` layout so it lines up with ordinary F# printing.

`Show<T>` builds a `PrintfFormat` from the label plus `": %200A"` and passes the value to `PrintFormatLine`. The 200 is a width on `%A`, and its doc comment says it keeps a longer result on one line rather than breaking at 80 columns. That is the source of the mismatch. Any structured value that would wrap under the default layout but fits within 200 columns prints flat here, so the output differs from what an F# program printing the same value with plain `%A` probably shows.

The fix is to drop the width and use bare `%A`, and to cut the doc comment back to its first sentence so it no longer promises one-line output. I am not picking a different width, because any explicit number is still a departure from the default. Short results look the same either way. Results past the default width will now span several lines after the label, so anything reading this output that expects one line per result needs a look. A test should print a value long enough to wrap and check that it matches plain `%A` output, line breaks included.